Some variables holding particle start-speed values have misleading names. In Effects, the start-speed curve is stored in a variable called `key`. Elsewhere, the multiplier that scales splash start speed is called `lifeTimeMult`, even though it never touches lifetime. Readers are likely to misread what these values do. They should be renamed to say what they are, with no change in behaviour.

In Effects, the code reads `mainMod.startSpeed` into a local called `key`. It sets constantMin to 0.65 × speed and constantMax to 1.1 × speed, then writes the curve back. The name `key` suggests a curve keyframe or a dictionary key, not the start-speed curve. I'll rename it to `startSpeed`, which matches the struct it holds. The copy-modify-assign pattern has to stay as it is, because the main module and its curve are value copies. The write back through `mainMod.startSpeed` is what applies the change.

The same problem appears in WaterDetector and its test. There, `lifeTimeMult` is 1 + 2·sqrt(|fall speed|), or 1.2 on the side branch. It only scales startSpeed. Lifetime comes from `size`. So `speedMultiplier` is the right name, and the PlatformTests assertions should use it too. No test assertion changes, because only names move. The existing checks on constantMax, constantMin and the 0.65 ratio still apply.